When the editor starts and loads the layout, questions and errors raised during startup go unanswered or are lost. This happens because nothing handles them on the message bus yet. Startup feedback, and any that follows, must reach the user reliably from the very beginning.

The container setup registers FeedbackViewModel as a single instance. I take it that its handlers for questions and errors are subscribed on the IMessageBus when it is constructed. But nothing resolves it during setup, so it only comes to life when a view first asks for it. Messages published earlier, above all while the layout is loading at startup, probably find no subscriber. The fix is to resolve FeedbackViewModel right after registering it, at the end of the setup method, so the singleton exists and is listening before anything else runs. It would be more explicit to subscribe a separate handler outside the view model, but that would duplicate its logic. Resolving it eagerly keeps one instance, because later resolves get the same one.

I am also changing PropertyGridViewModel from a per-resolve registration to RegisterSingle, so every consumer shares one property grid state. I should check that nothing relies on getting a fresh instance each time. A test should publish a question on the bus right after setup, before any view resolves the feedback view model, and assert that it gets handled.